Path handling in the SpaceClaim add-in hardcodes the backslash when building new local file paths and when checking whether a folder sits inside the draft folder. Paths should use the platform's directory separator so that file naming and draft-folder detection behave consistently wherever the add-in runs.

Three spots build or inspect paths with a literal backslash. One appends "\" plus a numbered suffix while searching for a free NewLocalFilePath. Another rebuilds a child's NewLocalFilePath from the parent's folder when the file is outside the draft folder. The third is IsFolderInDraftFolder, which compares the character right after the draft prefix with '\\'. Elsewhere the code already goes through System.IO.Path, such as GetDirectoryName, so a literal is the odd one out. On a platform whose separator is not a backslash, the concatenated paths would be wrong and the prefix test would reject folders that really are inside the draft folder.

I'll swap each literal for System.IO.Path.DirectorySeparatorChar. Path.Combine would also fit the two concatenations, but it behaves differently when the second part is rooted, so a direct swap keeps the current behaviour. One catch: a path that still uses the alternate separator would fail the prefix check, and whether AltDirectorySeparatorChar should also be accepted still needs a look. Tests should cover nested and sibling folders for IsFolderInDraftFolder, plus the numbered-suffix naming.